The developer command that builds an aligned linear dimension on a slanted plane puts the dimension in the wrong place. The plane's X axis is tilted in the XY plane, but the dimension's anchor points are passed as raw world X/Y coordinates. The result is that the dimension does not sit on the intended points or line. The dimension should land exactly on the picked world points, with a plane whose axes form a proper right-handed frame.

Right now the code builds a Plane at pt0 with X axis (110, 120, 0) and sets the Y axis to xAx crossed with world Z, which gives (120, -110, 0). Then it sets ZAxis to world Z. X cross Y for that frame is then -Z, so the frame is left-handed and contradicts the stated ZAxis. The dimension would probably flip or mirror. Swapping the cross-product order to ZAxis × xAx gives (-120, 110, 0), and X × Y then points along +Z. The comment needs updating to match.

The second problem is that LinearDimension takes 2D points in the plane's own coordinate system. The code copies pt0/pt1/pt2's world X and Y. Since the origin is pt0 and the axes are rotated, those values mean something completely different in plane space. I'll map each world point with plane.RemapToPlaneSpace and take the local X/Y. pt0 should come out as (0,0), and the points lie in the plane, so the local Z should be zero. A test should check that the dimension's world extension points match pt0 and pt1. It should also check that its measured value equals the distance between pt0 and pt1.